QuestManager still reads quest types through StageMode values (StageMode_QuestState_Seizer, StageMode_QuestState_Seizer_PVP, StageMode_StoryState_TutorialMode) even though QUEST_TYPE is a quest-table column. The rest of the codebase, QuestTable included, is moving to one shared quest-type enum. Until QuestManager follows, the Seizer plunder start effect, the quest-done resource choice, the tutorial cleanup and label import, and the intrusion-boss warning gate each depend on a second, unrelated enum matching the table values. The file also keeps an unused GooglePlayGames import. QuestManager should check quest types the same way the quest table does.

QuestManager compares selectedquest.QUEST_TYPE against casts from the StageMode enum in several places. CreateSeizerPlunderStartEffect fires the Seizer clear effect when the type equals StageMode_QuestState_Seizer. The quest-done routine uses the same Seizer check, and the tutorial check against StageMode_StoryState_TutorialMode, to pick the result resource and to clear the resource map. The tutorial check also decides whether GameUILabelManager imports labels into m_questdoneUI. The intrusion-warning routine returns early for StageMode_QuestState_Seizer, for StageMode_QuestState_Seizer_PVP, or when m_IntrusionGroup.TYPE is not INTRUSIONBOSS. StageMode describes stage and battle modes, so these checks hold only while its numbers happen to match the table's quest-type codes.

QuestTable already compares against eQUEST_TYPE.Unlimited and eQUEST_TYPE.Tutorial, so I switch QuestManager to the same enum: eQUEST_TYPE.SEIZER for the Seizer checks and eQUEST_TYPE.Tutorial for the tutorial checks. I could instead keep StageMode and make sure its values line up with the table. That would leave two sources of truth for one column, so one enum keyed to the table is the better choice. Battle-field checks such as WorldManager.BattleMod.BattleMod_SeizerPlunder describe the battle mode, not the quest type, so I leave them alone.

The edge case is the intrusion warning. With eQUEST_TYPE I only have SEIZER to test, so the condition becomes SEIZER or not an intrusion-boss group. Whether a Seizer PvP quest still skips the warning now depends on the QUEST_TYPE value that quest actually carries. I need to check how Seizer PvP rows are typed before I rely on the single check; the comment only promises that Seizer quests skip the warning. I also drop the using GooglePlayGames line. I still need to confirm nothing else in the file needs it, and that eQUEST_TYPE resolves here without an extra using.

To test this, a Seizer quest should trigger SeizerClearEffect and skip the intrusion warning. A tutorial quest should clear the resource map and import the done-UI labels. An ordinary quest with an INTRUSIONBOSS group should still pause for the warning. An Unlimited quest should still go down its own branch.